The per-cell movement cost lookup in GameUtility is hard to read and hard to tune. Each terrain and army-branch pair gets its cost from local variables named after the number they hold, such as branch4 and branch8, plus one bare 2, so nothing says which terrain or unit type a value is for. Balancing a terrain means hunting through long switch blocks.

Each cost should be a named, central value that says what it is. Every cost must stay exactly as it is today.

The public helper AddAroundPosNoDuplicat should be spelled AddAroundPosNoDuplicate. The raycast ground check also swaps its layer and mask variable names, and that should be put right.

Today the movement-cost method sets cost to 4, and only when map.GetAltitude() is above 0 does it go further. It first picks a plain-ground cost by branchOfArmy, then tries to override it by terrain type through a chain of else-if blocks. Each block has its own switch over the five branches and a default. The values come from seven locals, branch3 through branch10, each holding the number in its name, plus a literal 2 for cavalry on terrain "7". The names say nothing about terrain or unit type. The comments are short Japanese notes about highland types and ratios, and they help little. To change how hard bush is for cavalry, you first have to work out which block is bush and then which local it happens to use.

I plan to give each terrain and branch pair its own named constant in GameConst, following the BRANCH_OF_ARMY_ naming already used there. The names will be MOVE_COST_<TERRAIN>_<BRANCH>, for plain, forest, river, road, grass, wasteland and bush. A shared constant per number would only move the problem, because a designer who raises one number would change unrelated terrains. One constant per cell makes each value tunable on its own. Each default case points at the NOTHING constant for that terrain, which holds the same value the default uses today.

The constants must carry today's numbers exactly:
- Plain: 4 for every branch except 3 for cavalry.
- Forest: 6, 7, 6, 7, 7.
- River, terrain "5": 8, 10, 8, 8, 8.
- Road, terrain "7": 3, 2, 3, 3, 3.
- Grass: 4, 4, 4, 5, 5.
- Wasteland: 5, 5, 5, 6, 6.
- Bush: 6, 8, 6, 7, 7.

Terrain "9" has the same numbers as river, but its comment does not say clearly what terrain it is. Rather than tie it to the river constants, I write its numbers in as plain literals for now, so a later river change does not quietly change "9" too. The starting cost of 4 for altitude 0 or below stays a literal, as it is outside the per-branch table.

The raycast check has layerMask holding the layer index and layer holding the shifted mask, which is backwards. I swap the names, so the index is layer and 1 << layer is layerMask, and pass the mask to Physics.Raycast. Behaviour is the same; only the names become honest.

Renaming AddAroundPosNoDuplicat to AddAroundPosNoDuplicate breaks every caller. These include the recursive call inside the method itself, the structure footprint code, and the rule test that collects 19 tiles within 2 steps. Any other callers in the project still need a search before I am done. Since the method is public and static, I rename it outright rather than keep an alias, so the misspelling does not linger.

For tests, I want a table-driven check of the cost function for each terrain type and each branch, including an unknown branch hitting the default, against the old numbers above. Altitude 0 and below must still give 4 whatever the terrain. Cavalry on road should stay 2 and cavalry on river 10, since those are the odd values most likely to slip. The existing neighbourhood test should keep passing under the new method name with the same count.